The axis-driver interface is out of step with the consolidated CommonDataEnumTypes enums, and it still carries dead using directives. Callers of WaitEndCmd and AbsoluteMoveMm must always spell out a timeout or calling mode, even though waiting indefinitely and blocking are the common case. Both methods should default to that behaviour, matching the optical interface.

Today the interface declares WaitEndCmd(int TimeOut) and AbsoluteMoveMm(float, CallingMode, bool) with no defaults, so every caller must pass a timeout or a CallingMode. The command runner has moved from CommonData.EnumTypes.CallingMode.Synchronous to CommonDataEnumTypes.CallingMode.Blocking, and it waits with -1 as the timeout. The optical interface's MoveLedOnCamera and MoveLedOnPosition now default Mode to Blocking. I want this interface to follow the same pattern: TimeOut defaults to -1 and Mode defaults to CallingMode.Blocking on AbsoluteMoveMm. The usings for CommonData.Resources and CommonData.Modules look unused now that the enums live in CommonDataEnumTypes, so I drop them.

I leave AbsoluteMove, which takes steps, without a default, because the change is only wanted for the mm entry point. Implementing classes still need a look. C# takes default values from the static type, so implementations should probably declare the same defaults to keep calls made through them consistent. A test should confirm that AbsoluteMoveMm with no mode blocks until the move ends, and that WaitEndCmd() with no argument waits indefinitely.